In RT mode with an OPOS register, a receipt that mixes a sale with a return goes wrong when it is paid in the payment window. The window books the returned goods against the sale as an ALTRO entry. The register already takes those goods off through the refund line, so it cannot close the receipt. After that, the next receipt does not print straight away. A sale with a return, linked through 'Dati Reso' to its original receipt, should close on the register with items, refund and a cash total that adds up. The receipt and stock should be saved, and the following receipt should print at once.

When the receipt is closed, FineStampa prints the subtotal adjustments and then one total per payment in sc.Pagamenti, or a single CONTANTE total when there are none. In RT mode a return is printed as a refund line, which already lowers the total. The payment window, though, still records the value of the returned goods as a payment of type Altro against the sale. The register is then given payments that do not match what it thinks is due. Either the total is rejected, or the ALTRO amount is printed as a second payment.

When the close throws, the catch block logs the error and wraps it in a CassaException, but it never calls Rilascia. The printer stays claimed. That is probably why the next receipt waits instead of printing. Two fixes follow. First, before choosing between the single cash total and the per-payment loop, I filter Altro out of the payments, but only when CFGManager.CassaModalitaRT is set. Outside RT mode ALTRO is still a real tender, so the filter must not touch it. If only ALTRO was present, the filtered list is empty and the code falls back to the cash total of sc.TotaleFinale, which is the right result. Second, Rilascia moves into the catch as well, so any failed close still frees the device. I prefer filtering at print time over changing what the payment window stores. The saved payments and the non-RT paths then stay as they are.

The test follows the whole flow. It opens a fresh shop in RT mode and saves a plain sale of one piece, so there is an earlier receipt to link to. It then turns on ChiediDatiPagamento and scripts the payment window to confirm with F1. The 'Dati Reso' dialog gets filled with the earlier receipt's closure and number. The test enters one piece as a return and two as a sale, and checks the total is 50 before saving.

After that, one more sale is saved under a stopwatch with a generous bound, and no messages may appear. The register journal must show ITEM, REFUND, SUBTOTAL 50,00, a single CONTANTE payment of 50, a closed receipt and then the next RECEIPT BEGIN. ScontrinoT must hold three receipts, and stock must come to -3. The test saves and restores SuddividiImportoPagamento, probably because the payment window can change it.